The MDI form's code no longer builds against the current shared libraries. It refers to enum members by names those libraries probably no longer expose: the Spanish language value, the toolbar separator button style, and the "card inserted" token state. Separately, changing the language never relabels the form's context menu, because the type check in front of it tests for the wrong menu type. The form should compile again with the same behaviour: the bottom-right language label, the toolbar separator and the architect certificate-expiry check all keep working. The context menu should also follow the selected language like the main menu does.

When the language changes, the MDI code relabels the main menu only when it is a WinMainMenu, then calls ChangeLanguage on it. The context-menu branch also tests for WinMainMenu but casts to WinContextMenu. A WinContextMenu therefore never passes the test and is skipped. If a WinMainMenu ever sat in ContextMenu, the DirectCast would throw. The fix is to test for WinContextMenu, matching the cast. I keep the TypeOf guard rather than casting outright, because the ContextMenu can be a different type or Nothing, and TypeOf returns False for Nothing.

The other three spots are name mismatches. LanguagesClass.Languages.Castellano should become Spanish. The same enum's Galician member is already used in the next branch, which points to English member names. The toolbar style should be WinToolBarButtonStyle.Separator, and the token state should be GestorToken.EstadoToken.Introducido. I am replacing names, not logic: each comparison and assignment keeps its meaning. Other forms need the same treatment. FormEstructuraDocumentalCode uses Languages.Spanish and Galician instead of Castellano and Gallego, the new-document wizard uses Languages.Spanish instead of Castellano, and both qualify Constantes as ComponentesDeServidor.Constantes. I still need to look for any other Castellano, Seperator or Insertado references across the project.

Introducido needs care. It gates the architect certificate-expiry check, so it has to be the member that really means a card is present. Picking the wrong one would silently skip or force that check. I should confirm that in GestorToken before settling on it. For testing, I want a clean build, then a language switch that relabels both the main and context menus and shows "Castellano" in the corner label. I also want the separator to render at 8 by 32, and the expiry path to run only with a card inserted.